Opening a Traktor collection file that contains an empty playlist, an empty folder, or an empty collection currently fails. Users with fresh or partly empty libraries should still see their playlists, with the empty lists shown as empty. An empty list should never break reading the file.

Today Load hands back whatever the XML serializer produced. When an element has no children, the serializer probably leaves the matching collection property null rather than making an empty list. That can be the collection's Entries, a playlist's Entries, or a folder's SubNodes.Nodes. Callers such as ReadPlaylistsAsync read PlaylistsRoot(...).SubNodes.Nodes and run Where on it, so a null there throws. Other readers of Entries probably fail the same way. I could add null checks at every use site, but there are several, and each new caller would have to remember them. Normalising once inside Load means every consumer gets a library with no null lists.

So after deserializing, I make sure Collection and its Entries exist. Then I walk the playlist tree recursively from PlaylistsRoot. A node's Playlist or SubNodes can legitimately be absent: a folder has no Playlist, and a playlist has no SubNodes. I keep those null and only fill in the lists inside whichever one is present. PlaylistsRoot itself must not return null for an empty file; that still needs a look. A test should load a file with an empty playlist and an empty folder and check that reading the playlists succeeds, with the empty ones listed and having no entries.